In the event log grid's "go to next bookmark" logic, the branch that handles an active row that is not itself bookmarked uses confusing local names such as saveUnBookFirstId, unBookFirstItem and unBookFirstNext. They hide what the code does and make the navigation hard to maintain. Rename them to say what they hold, with no change in behavior.

When ActiveEventLogDataItem is not bookmarked, this branch takes FilteredEventLogData, or EventLogData if that is null, as a list. It finds the entry whose LogDataItemID matches the active item's ID. It skips everything up to and including that entry, then picks the first later row with IsBookMarked set. If one exists, it becomes the active item and the method returns. The logic is fine, but the names saveUnBookFirstId, unBookFirstItem and unBookFirstNext read like leftover notes about "unbookmarked first" rather than descriptions of the values. So I'm renaming them to activeItemId, activeItem and nextBookmark, which say what each one holds. indexAfterActive and rowsAfterActive already read well and stay as they are.

This is a pure rename within one block, so nothing else has to change. Every use must still point at the right variable. One behavior is worth noting without changing it: if the active item is missing from the list, IndexOf returns -1, so the search starts at index 0. An existing test should still confirm that the next bookmark after an unbookmarked active row is chosen. It should also confirm that nothing is selected in this branch when no later bookmark exists.